This partial of the game's character actor class does not build. It imports namespaces that do not resolve and has aliases that clash with types already in scope. It calls GetCurrentProjectileSpawnInfo with argument names the method does not accept. Freeze timers and landing detection are also not advanced each frame after the base tick. The file needs to compile cleanly against the current engine and game APIs, and per-frame post-tick behaviour needs to work again.

The file's using block pulls in several namespaces that probably no longer exist or are not needed here, among them Paris.Game.UI.HUD, Paris.Engine.Actor, Paris.Engine.Attacks, Paris.Engine.Collision, Paris.Engine.Project, Paris.Engine.Synchronization, Paris.Game.Audio, Paris.Game.ProjectData, Paris.Game.Replication and Paris.Game.Status. It also declares explicit aliases for MovementSpeed and ThrownAttackType pointing at Paris.Game.Attacks, which is already imported. I'll drop those imports and both aliases rather than add stub namespaces. The other Character partial is trimming its imports the same way, so the partials stay consistent. I still need to check that nothing in this file relied on a type only those namespaces provided.

In the attack-step handling, the projectile path calls GetCurrentProjectileSpawnInfo with the named arguments attackAnchor and multiShotIndex. The method's parameters appear to be anchorName and animIndex, so I'll rename the arguments and keep the same values, data.Anchor and 0. Positional arguments would also compile, but named ones keep the intent readable. I should confirm that 0 still means the intended index under the new name.

PostTick currently calls base.PostTick and then syncs the overlay flip. I'll call TickFreeze(deltaTime) and UpdateLanding() right after the base call, so freeze countdown and landing checks run every frame before the overlay is touched. A test should check that a frozen character unfreezes after enough ticks, that landing is detected on the frame the character touches ground, and that a projectile attack spawns at the data.Anchor point.